When I enter a crop value for the top of an image in the page setup panel, it is stored differently from the same value entered for the bottom. Top and bottom crops should convert consistently into the picture's own units.

Right now the value handler converts each spinner back into the graphic. For CropTop it divides cropTopValue by cropScale, and for CropBottom it divides by cropBottomScale. Both are fields, but the setup code that computes iXUnits and iYUnits from the picture's units-per-point does not assign either of them. So the two vertical crops depend on whatever those fields happen to hold, and they probably disagree. I will assign both fields from the per-point unit values when the panel is configured, next to where those values feed the increment logic. I will also make CropTop divide by the same scale as CropBottom, so one number means the same thing on both edges.

I am assigning iXUnits to cropBottomScale and iYUnits to cropScale. Top and bottom are vertical crops, so I still need to check that this mapping matches the axis each field is meant to represent, and how the left and right branches use these fields. Whatever fills the spinners from the graphic should multiply by the same scale the handler divides by, and that still needs a look. A test should set equal top and bottom spinner values on a picture whose X and Y units per point differ. It should then assert that CropTop and CropBottom come out equal and round-trip back into the spinners.